The test harness's weld-simulation form is hard to read because of casts and parentheses that do nothing. Site indexes are cast to int when they already are int. The simulated time code is cast to float on every call. The complete weld record is cast to its own layer type before reading or setting fields. Awaited calls are wrapped in extra parentheses. The same kind of clutter shows up in sibling files. I want these expressions tidied so the intent is obvious. The simulated welds, heartbeat values and posted layers must behave exactly as they do now.

The form runs two simulated welds, a procedure weld and a production weld. Each loops while timeCode is under 90 and produces random amps, volts and travel values. Each iteration adds a layer string from cloud.currentJob.generateLayerString to completeWeldData.RawData, echoes that string to a printer text box, and pushes values through MyHeartbeat.SetHeartbeatWeldingParams. After the loop it fills in the summary fields on completeWeldData. It computes CycleDuration from StartDate, sets HeatResult to "PASS", marks Complete, and awaits PostCompleteLayer. Separately, a WMS record is posted with PostWMSCompleted. None of this logic is wrong. The problem is noise that makes each line look as if a conversion is happening when none is.

Here is where the noise is. siteCB.SelectedIndex is already an int, so casting it with (int) before adding 1 changes nothing. The WMS posting code already passes siteCB.SelectedIndex + 1 without a cast when it sets wms.SiteId. timeCode is cast with (float) at every call site. Since SetHeartbeatWeldingParams and generateLayerString take float there, the cast is only redundant if timeCode is probably already a float, or a type that converts to float implicitly. I need to confirm its declaration before I drop the cast. The ((WeldLogLayer)cloud.currentJob.completeWeldData) casts suggest completeWeldData is already declared as WeldLogLayer or something derived from it. The other summary assignments, such as Travel, ArcStart and HeatResult, already work without the cast. The parentheses around the awaited expressions are purely cosmetic.

I'm removing the casts rather than adding typed locals or helper variables. The expressions are already short, and a local for completeWeldData would be a larger refactor than this cleanup needs. Keeping each call site the same shape also makes it easy to compare the procedure path with the production path. I'm leaving the (float)(Math.Round(...)) casts on amps and volts in place. Math.Round returns a double when given a double or a decimal when given a decimal, so those casts are real narrowing and are needed.

Two edge cases could turn a "redundant" cast into a behaviour change. The first is overload resolution. If generateLayerString or SetHeartbeatWeldingParams has an overload that takes timeCode's declared type directly, such as int or double, then dropping the (float) would pick a different method and could format the time column differently. I need to check the overload sets. The second is member hiding. If completeWeldData's static type is a subclass that redeclares StartDate or Complete with new, then the cast to WeldLogLayer selects the base member, and removing it would read or write a different field. I need to look at how those members are declared before removing that cast.

The sibling files get the same treatment, and it should stay consistent with this one. There, Form casts on the view forms go away, a string cast after await GetWPSList goes away, redundant ToString calls on already-string JSON go away, and the empty-if directory checks become negated conditions. An inner block in the other simulation loop is also flattened. None of these should alter results, and I want the whole set to read the same way.

A test should pin down that behaviour is identical. For a fixed Random seed, the RawData entries and printer text should match character for character what they were before, including the formatting of the time-code column. The heartbeat calls should receive the same site id, amps, volts and time values. After a simulated weld, CycleDuration should still be DateTime.Now minus StartDate, Complete should be true, and PostCompleteLayer should be awaited exactly once before getMessages is appended to the log.